The sink factory in Zallaro.Flower.Logging caches one log sink per configured SinkData, but the cache is not guarded. When several threads ask for the same sink at the same moment, each can try to insert it, and one caller fails with an ArgumentException. Concurrent first requests should all succeed and share a single sink instance.

Right now the static method lazily creates the ms_Sinks Hashtable and then checks ContainsKey before calling CreateSink and Add, all with no synchronization. Two threads can both see the key missing, both build a sink, and the second Add throws ArgumentException. The null check on ms_Sinks has the same race, so a cache can be replaced after another thread has already filled it. The existing comment even admits this. I'll introduce a private static readonly lock object and hold it around the whole sequence: lazy creation, lookup, creation, insert and the final read. A Hashtable.Synchronized wrapper would only make the individual calls atomic. The check-then-add pair would still race, so a single coarse lock is simpler. Holding the lock during CreateSink serializes sink construction, which is acceptable because it happens once per SinkData. The lock could deadlock only if CreateSink re-entered this method on another thread, which probably needs a look.

Keys stay compared by reference, so each SinkData instance is still built once. A test should call the method in parallel from many threads with the same SinkData. It should confirm that no exception is raised, that every caller gets the same ILogSink reference, and that the null-argument check still throws ArgumentNullException.